In LoginInput, the handler for the password-forgot popup keeps its popup controller in a variable named SolvitraErrorPopup. That name wrongly says it is an error popup and breaks the local camelCase style. Rename it so the code reads correctly and is easier to maintain.

When the forgot-password action fires, this handler sets _isPush to true and gets the popup from PopupManager.GetSolvitra_PW_FrogetPopUp. It then takes its Solvitra_PopupController and calls DataRepair with two callbacks. Each callback releases the popup and resets _isPush to false. The local holding the controller is called SolvitraErrorPopup, which is misleading because this is the forgot-password popup, not an error dialog. It is also PascalCase, unlike the camelCase locals nearby. Anyone reading the callbacks could think an error popup is being released.

I'll rename the local to forgotPopup and update its three uses: the DataRepair call and both Release calls inside the lambdas. The lambdas capture the variable by name, so all three must change together or the code won't compile. Behavior stays exactly the same, so no new test is needed. It's enough to check that both callbacks still release the popup and clear _isPush.